The sent-message pages in the Message area (the send list, its grid query, the message detail view and its read-status grid) have no end-to-end test. That matters now because the way the message list applies its content and send-date filters is about to be shared with the vote module's paging. A regression there would quietly break searching. I want a test that drives these pages as a logged-in admin and proves that filtering, the send-type labels, the detail view, the read list and the "not found" reply all still work.

Today GetSendList builds its SQL with its own StringBuilder. It appends `LOCATE({1},Contents)>0` when contents is given, `SendTime>={2}` and `SendTime<{3}` for valid dates, and `U.IsRead={4}` for status 1 or 2. The vote business class has an almost identical GetPagerList over Topic and CreateTime. I am pulling both into one internal helper that takes the text and date column names and appends any extra arguments from {4} onward. The main risk is argument order: the IsRead flag has to land on {4}, after the four fixed slots. Bad placeholder numbering would only show up at query time.

The unit-level tests call the business layer, but the pages go through the controllers. The controllers handle the antiforgery token, turn SendType codes into display names, and return plain text for an unknown id. So I want the test to go through HTTP. First it sends a message with a unique text to the ordinary user over types "0,1". Then it loads SendList and checks that the grid URL keeps appid and tabid. It pulls the verification token from the page and posts QuerySendList filtered by that text. Exactly one row should come back, with SendType shown as 站内消息、手机短信.

From that row's id, the test checks that SendShow contains the message text and a QuerySendRead link carrying the id. QuerySendRead should list exactly one recipient, shown by name as 普通用户 rather than a raw id. Finally, an unparsable messageid should return 未找到该消息!. The vote side gets a matching page test, so both users of the shared helper are covered.